If the user presses Voltar on the work map screen while samples are still loading, the load keeps running. When it finishes, the view model still turns off the loading state, can pop up the "no work registered" error, and subscribes to controller updates, all after the screen is gone. After the screen is left, a late-finishing load should have no visible effect and should leave no subscription behind.

The async load in this view model unhooks `aoMudar` and takes a snapshot of `controlador.Amostras`. It filters that snapshot off-thread with `Task.Run(() => DoTipo(...))` and then calls `AtualizarAmostras`. After that it sets `Carregando = false`, raises `ShowPopupErro` when `amostras.Count == 0`, and finally subscribes `AoAtualizar` to `controlador.Atualizado`. `Dispose` only unsubscribes `AoAtualizar`. If the user leaves during the await, Dispose probably runs first and unsubscribes a handler that isn't attached yet. The continuation then attaches it anyway, so the disposed view model keeps receiving updates and can pop an error over whatever screen is now showing.

My fix is to add a `descartado` flag that Dispose sets, and to return right after `AtualizarAmostras` when it is set. That skips the Carregando change, the popup and the `Atualizado` subscription. I chose a flag over cancellation because the filtering is cheap to finish, and a flag needs no token plumbing. It also covers the one thing that matters: nothing after the await should take effect. `AtualizarAmostras` still runs on a disposed instance. I should check that it only sets local state. Whoever navigates back still needs to call Dispose, and that is worth confirming. A test should dispose the view model mid-load, let the load finish, and then check that no popup is raised and that `Atualizado` has no handler from this instance.